The 招生直通车 statistics page opens blank: it has no date range, no grid and no data. Managers need to see, month by month over a chosen period, how many 招生直通车 leads were added, how many of them actually visited (a reception marked 签到), and how many went on to sign a contract. That is how they judge whether the channel pays off. Leads from other sources must not be counted, and the page should open from the statistics index like the other count pages. The behaviour also needs a regression test.

Today UCCount_bus_cont is only a stub whose constructor sets its Name. I am building it out the same way the other count pages work. It gets a start and end date picker and a query button. It calls c_http.phpDateTable_GET against IFas_countC.php with a new action code and the dates joined by "^". The returned columns smonth, iall, ivisit and isign are bound to DGV1 with Chinese headers. I am keeping the aggregation on the server, as the sibling pages do, rather than pulling raw leads and counting them in the client. The server-side handler for the new action code still needs to be written and checked, and its grouping is what the test really exercises.

The test should reach the page the way a user does. It loads UCCount_index, clicks btn_count_bus_Click, and takes the single control placed in panel_fill. That also pins down the wiring from the index to the page.

The data should cover the edge cases. A lead added at 20:00 on 31 March must land in March and not be lost to the time of day. A lead with ibus 0 that visited and signed must not appear at all. Only a reception with istatus 1 counts as a visit, so a lead with status 2 is not a visit. A contract created with the extra 1, 1 arguments should probably not count as a signing. A March lead with no activity still counts towards iall. So March expects 3 leads, 1 visit and 1 signing, and April expects 1, 1 and 0. Exactly two rows should come back for March to April. I also check that the ivisit header reads 到访 to confirm the column labels are applied.